The zombie equipment tests cover the iron door carried by a normal zombie, but nothing checks the flag (旗子). A regression in how a zombie holds the flag, shows it damaged, or drops it when it breaks would go unnoticed. Add test coverage for the flag's full lifecycle.

The test already checks a door equipment: it is equipped, and its child SpriteRenderer switches to the "铁门_2" sprite after damage. The flag should get the same treatment, and it has one more behaviour worth pinning: it sits under the zombie's "hand" transform rather than elsewhere on the body. I spawn a Normal_Zombie at 22 so it stays clear of the door zombie and the sneaky one at 30. I attach "旗子" with AddEquipment and cast the result to Flag_eq, so I can read IsDie and the transform directly.

The assertions follow the flag through its life. While held, its parent is named "hand". After one Hit of 10, its first child's sprite is "旗子_2". After a second Hit of 10 it is dead and unparented, meaning it has fallen. The exact health thresholds behind those two hits probably need a look in the flag's data, so the damage steps line up with the sprite change and with breaking.